The UI tests build their own copy of the host's setup. They register a fake "UI Root" prefab with its child objects and one prefab per UIConfig form, using a hand-kept mapping of form names to page classes. They also reset the engine in their own way. So the tests exercise a copy of the host wiring, not the real one. When the host changes how it registers prefabs, these tests can still pass while the game breaks. The UI tests should start the UI from the host's actual registration and use the shared fresh-engine setup, so they check what players really run.

Right now UiTests has its own Fresh helper. It calls UnityPlayer.Reset and points UNITY_PERSISTENT_DATA_PATH at a new temporary folder. StartUi then registers "Prefabs/UIPrefab/UI Root" with the UIRoot tag, six children and a Camera. It walks UIConfig's fields to register every page under "Prefabs/UIPage/", and it maps FixedLoading to FixedLoadingPage and DlgPause to PagePause. GameplayTests has a near copy of the same block, so two places encode the same host knowledge. The host itself is probably a third.

The shared TestHost.Fresh already does what the local helper does, and one thing more: it clears the _instance field of every Singleton<> subclass. The local helper never does that, so GameContext or GlobalData state could leak from an earlier test. I'll swap both Fresh calls over to TestHost.Fresh and delete the local helper. In StartUi, Host.HostSetup.Register() replaces the hand-written registration. Placing "_UIManager" with SpeedCarUIManager and returning UIManager.Instance stays as it is. I'm calling Register rather than HostSetup.Start on purpose. Start would run the whole launch scene, and then the test would no longer control when the manager is created. Register only gives it the prefabs. Once the registration code is gone, the System, IO, Linq and Reflection usings have no users, so they can go too.

I still need to confirm that Register covers every UIConfig form and the UI Root with the Camera child. Otherwise UiNavigationTest's check on GetPage("FixedLoading") will fail. I also need to confirm it is harmless after a Reset. PoolObtainReleaseGrowTest keeps relying on EndPointPool without registering anything, so that should be checked under the new Fresh. GameplayTests still carries its own copy. Its comment says that stays until host/ registers the scene.